The code refers to OfferingType and Day members under several competing names. Examples are LearningTime, LearnTime, Lunch, LunchTime, Group, GroupUntil13, GroupUntilOne, AfterSchoolActivity and AgGroup, and for days Mon and Monday. Code that does not match the enums does not build. Every caller, starting with the report printer, should use the canonical member names.

The report printer builds the learn time, lunch and group sections. It gets each section title from OfferingType.GetDescription(), using the members LearningTime, Lunch and Group. Elsewhere the same concepts appear as LearnTime, LunchTime, GroupUntil13, GroupUntilOne and AfterSchoolActivity, so the names are inconsistent across the codebase. The canonical members are probably LEARN_TIME, LUNCH, GROUP_UNTIL_13 and AG, since the view models already use AG. I need to confirm that against the enum itself. I'll switch the three printer calls to LEARN_TIME, LUNCH and GROUP_UNTIL_13. I'm keeping the GetDescription() calls rather than hardcoding titles, because the view-model comments describe these labels as adjustable.

The report service, the view models and the import service need the same renaming, and the Day values need it too, moving to MONDAY through FRIDAY. The group section must map to GROUP_UNTIL_13 and not AG, because the service fills report.Groups from GROUP_UNTIL_13. A test should build the PDF and check that each section title equals the matching GetDescription() value.